The download-with-resume routine copies its `size` parameter into a local variable, `tamArquivo`, right before the retry loop and then uses that copy for every length check. The alias adds nothing, since `size` is never reassigned in the code that follows. It also makes the reader wonder whether the two values can differ. I want the checks to use the parameter directly, so there is one name for the expected object length. Behaviour must stay exactly the same.

Right now the method sets `long tamArquivo = size;` just above the `for (int tentativa = 1; ; tentativa++)` loop. Inside the loop, that copy drives every length decision. A partial with `have > tamArquivo` is deleted and restarted from zero. The empty file is written when `tamArquivo == 0`. The ranged GET is sent only when `have < tamArquivo`. The read loop throws "arquivo maior que o esperado" when `have + n > tamArquivo`. After the request, the file length is compared with `tamArquivo`, and a mismatch throws "download incompleto". The copy and the parameter always hold the same value, so the second name only adds noise.

I'll remove the local and use `size` in all five places. I won't keep the alias under a clearer name, because one value should have one name. I also won't move the checks into a helper, because each one sits at a different step: stale partial, empty object, whether to send a request, stream overrun, and final length. A helper would hide that order.

The key edge case is `size == 0`. The empty file is written, `have < size` is false so no request goes out, and the length check and hash check then run against the empty file. That path has to behave exactly as before. I need to confirm that nothing between the parameter and the loop, or inside the loop, assigns to `size`, because then the copy would have been a snapshot. Existing tests on resume, oversize partials, overruns and empty objects should pass unchanged.